In AdManager, LoadAdMobRequest declares a local variable with the m_ prefix that the class keeps for member fields. It reads like a field and invites confusion with the real m_admobInterstitialIdIOS/Android fields. The local should follow normal local naming so the code is easier to read and maintain.

LoadAdMobRequest picks the interstitial unit ID in a local called m_adMobInterstitialId. It starts as m_admobInterstitialIdIOS and becomes m_admobInterstitialIdAndroid under UNITY_ANDROID. That local is then passed to the InterstitialAd constructor. The m_ prefix wrongly marks it as a field. Its spelling, m_adMob…, also differs only in capitalization from the actual fields m_admob…, which makes it easy to misread or mistype. I'll rename it to adMobInterstitialId, a plain local name, and keep its three uses consistent.

This is a pure rename inside one method. The chosen ID, the platform conditional, the event hookups for OnAdClosed and OnAdFailedToLoad, and the request building all stay the same. There is no real alternative to weigh, though I should make sure the new name doesn't shadow any field, and it probably doesn't. No new test is needed. A check would only confirm that each platform still builds the ad with its own ID.